The UI pages still get their API service interfaces from the old domain namespace. Those client contracts belong with the infrastructure API client. The web pages need to build and work against that relocated client, including the delete flow for financial statements, which now takes an additional argument.

Right now this Index component imports its API service interfaces from Pelrifen.Domain.Interfaces.ApiServices. In the bulk delete loop it calls _demonstraticoFinanceiroApiService.DeleteAsync(item.Id) once for each selected item and shows a toast per result, so one failure does not stop the rest. The client interfaces are moving to Infrastructure.Services.ApiClient.Interface, and on the relocated contract DeleteAsync probably takes a second parameter. Both the old import and the one-argument call stop compiling.

I'll switch the using directive and pass null as the second argument. The gerencial Index page and the many other pages that only import the namespace need the same change. Passing null, not some new value, should keep deletes behaving as they do now, but I still need to check what that parameter means and whether null is a valid default. A test should confirm that multi-item deletes still run through every item and report success or failure for each one.